In the sites list form, the site being opened is held in a variable called `dummySite`, and `CanLogin` takes a parameter of the same name. The name suggests a placeholder, but the object is the real site that becomes the current site once login succeeds. Rename it to match its role so readers are not misled.

When a site file is opened, this code clears `CurrentSession.CurrentSite` and builds a `SitePresenter` from `UIUtils.SitePathFromName(fileName)`. It passes that presenter to `CanLogin`, which shows a `LoginForm` and returns whether the dialog ended with OK. On OK, the same instance is assigned to `CurrentSession.CurrentSite`, and after that `CurrentSession.CurrentController` is set to null. Nothing about it is a dummy, so the name `dummySite` is misleading. I'll rename it to `site`, both the local and the `CanLogin` parameter.

This is a naming-only cleanup. Control flow, the dialog handling and the session assignments all stay exactly as they are, so behaviour does not change and no new test is needed. The existing open/login path just has to keep compiling and working. I'm also giving vague names elsewhere the same treatment, such as `treadermGroup`, `strMsg1`/`strMsg2`, `ef` and `x`, so that the names in these files say what each value is.